Opening a file in MindNet while it is already running is unreliable. Paths with non-ASCII characters, such as Chinese folder names, arrive garbled or cut off. The new launch can also send the path to itself instead of the instance that is already open. After the program has run for a while, a second launch sometimes starts a full second copy. Errors on the UI thread vanish silently, so neither the user nor our crash reporting sees them.

When a second launch gets a path, it walks `Process.GetProcesses()` and sends `WM_COPYDATA` to the first process named "MindNet". That can be the launching process itself, so I also require `ps[i].Id` to differ from the current process id. The struct marshals `lpData` as `LPStr`, which is ANSI, while `cbData` is computed as `arg.Length * 2`. The byte count and the encoding disagree, so any non-ASCII character is lost. I'm switching to `LPWStr` instead of keeping ANSI and recounting bytes, since file paths need full Unicode. With that, `cbData` becomes `(arg.Length + 1) * 2` so the terminating null is included, and an empty string still sends 2 bytes. The receiving `WM_COPYDATA` handler still needs a look, to make sure it reads the data as UTF-16 and not as ANSI.

The single-instance mutex is probably referenced only near the start of `Main`. The JIT can then treat it as dead and the GC can collect it, which frees the name for a later launch. A `GC.KeepAlive(mutex)` at the end of `Main` keeps it held for the whole run. `Application_ThreadException` is currently empty, so I'll record the exception with Countly and show its message, which matches what the model code now reports.

To test, I'd open a path containing Chinese characters into a running instance, force a GC before a second launch, and throw an exception on the UI thread.